The texture-coordinate decoder works, but its local variables have names that say the wrong thing. The two header words are called uOffsetByte0 and uOffsetByte1, even though one is the maximum u value and the other the maximum v value. The per-vertex values are called uvRange and vOffsetByte0, even though they are the u and v deltas. Anyone maintaining or debugging this code is misled. The names should match what each value means, and behavior must stay exactly the same.

Right now the function reads two 16-bit little-endian words from the first four bytes of tcData. It stores them in uOffsetByte0 and uOffsetByte1 and uses them only to build uScale and vScale as 1/(value+1) and as the modulus for the running u and v. So they are the u and v maxima, and "uOffsetByte1" in particular hides the fact that it belongs to v. Inside the loop, each vertex rebuilds a 16-bit value from u0/u1 and another from v0/v1, and adds it to the accumulated u or v modulo the matching max+1. Those are deltas, not a range or an offset byte. The names probably came from a guess at the byte layout and were never updated.

I'll rename the four values to uMax, vMax, uDelta and vDelta everywhere they appear. The arithmetic, the modulus, the scale and the final Vector2 construction with the 1 - v flip all stay unchanged. I'm not restructuring anything, for example inlining the decode or folding the deltas into fewer variables. That would make it harder to confirm the refactor keeps behavior identical. Since all four are locals, nothing outside the function needs to change. A test should decode a small known buffer before and after and compare every texCoords entry. Wraparound cases where u + delta exceeds uMax are worth covering.